The generated NSX Policy model classes break the Equals/GetHashCode contract. Equals compares list properties by content using SequenceEqual, but GetHashCode folds in the list object's reference hash. Two models with identical list contents therefore compare equal yet usually hash differently. That breaks dictionary and hash-set lookups, deduplication and change detection that depend on hashing. Equal instances should always produce the same hash code, across every model that holds list-valued properties. Hashing of scalar fields should not change.

In this model's GetHashCode, each non-null member is folded in as hash = hash * 59 + memberHash, starting from 41. For Pnics, RemoteTunnelEndpoint, ProfilePaths, TunnelEndpoints, OverlayTransportZonePaths and VlanTransportZonePaths, the member hash is the list's own GetHashCode. For a list that is the reference-based object hash. Equals compares those same lists with SequenceEqual. So two instances built from the same data almost never share a hash, and hash-based collections treat them as distinct. The existing comment even says so.

The fix is to hash what Equals actually compares. I'll iterate each list and fold in every element with the same * 59 step, using 0 for a null element so null entries don't throw. This keeps the established fold style rather than bringing in a helper or HashCode.Combine, and it keeps the hash order-sensitive, which matches SequenceEqual. One edge case: an empty list contributes nothing, so it hashes the same as a null list. That is allowed, because only equal objects must share hashes. Element hashes are only consistent if the element types themselves hash by content. For nested models that already holds once they get the same treatment. SwitchName is a string and keeps its value hash. AdditionalProperties still uses its own GetHashCode, which is probably reference-based for an ExpandoObject. I'm leaving that alone here, though it deserves a separate look.

The same pattern appears in many sibling models (Results, Rules, Members, KubernetesNodes, Tooltip and others), so each one needs the identical loop. A test should build two separately constructed instances with equal list contents, including a null element, and assert that they are equal and have equal hash codes. It should also check that reordering a list still makes Equals false.